The connection builder checks in four places whether a cache entry still holds the pose a request was made at. Each place writes out the same position-and-rotation comparison by hand, in a slightly different form: sometimes equality, sometimes negated inequality, with the operands in either order. This is a refactor with no change in behaviour. The check should be written once, so the four places cannot drift apart. Otherwise a later tweak to how poses are compared could reach one site and miss the others, and stale meshes would be assigned or stored.

Right now the builder compares the request's CurrentPosition and CurrentRotation against the entry's StoredPosition and StoredRotation in four places. The first is the assignment path, which drops a superseded request instead of calling AttemptMeshAssignment. The second is the cache lookup, which resets the entry under the lock when the pose differs and returns false. The other two are the lambdas passed to StoreData that set IntersectObject and call Store. One of those lambdas names its parameter ConnectionPairData, after the class, which is confusing, and a comment already explains it. The four copies mean the same thing, but they are written differently, and that makes them easy to let diverge.

I'll put the comparison on the entry itself, as a public HoldsPoseOf(ConnectionPairRequest) method on ConnectionPairData, and call it from all four sites. The lookup uses its negation. I prefer a method on the entry over a static helper or a method on the request. The entry owns the stored pose, and the call then reads naturally inside the StoreData lambdas, where the entry is the lambda argument. The method keeps plain == on both fields, exactly as now. Any tolerance-based comparison would be a behaviour change and belongs in a separate decision. The calls inside the StoreData lambdas still run under the lock, as before. The assignment path reads the entry without the lock there, same as today.

A test should pin down the existing behaviour. A request made at the stored pose gets assigned and stored. A request made before a pose change is dropped and not stored. A lookup with a new pose resets the entry and reports a miss. In a separate file, I also drop the redundant usage.Core = core assignment inside the thruster evaluation loop.